On Mono, double-clicking a day in the sales diary calendar does nothing: it never switches to the consultation tab with that day's client filled in. The first press of a double-click must leave the day cell's window in place, so the second press registers as a double-click.

Right now the SkyCalendar click handler marks the selected day by looping over all 42 cells. It sets `CELL(i).BorderStyle` to `Fixed3D` for the clicked one and `FixedSingle` for the rest. Changing a control's border style probably forces WinForms to recreate its native window. So the first press of a double-click tears down the cell's handle. Mono then delivers the second press to a fresh window and never treats the pair as a double-click, and the double-click handler that fills `CB거래처_검색` and selects the 상담일지 tab never fires.

I'll keep the selection cue but move it to something that doesn't touch window styles. The handler will instead set `CELL_DAY(i).BackColor` to `LightSkyBlue` for the selected index and `Color.Empty` otherwise, so the others fall back to their inherited colour. I won't rely on the border at all, since any border change risks recreation again.

In the existing SalesTests calendar double-click test, I'll first invoke `OnClick` on the cell through reflection. I'll assert that `CELL.Handle` is unchanged afterwards, then keep the existing `OnDoubleClick` assertions: the client text is "뒤상사" and `F.상담일지` is the selected tab.